The tag operations contract still uses the old JalrotorTag entity. The data layer is moving tag, container, policy, role and similar records over to the Mto entity types, so tag lookup, listing and add-or-update should work with that tag type to keep the client layer consistent.

Right now ITagOperations exposes GetTags, GetTag and AddOrUpdateTag in terms of JalrotorTag from the JalrotorEntity namespace. The rest of the client layer is switching to the MtoEntity equivalents. That includes the offline tag operations implementation, the container and data image operations, and the sync key collection, which now calls GetIds<MtoTag> while still passing VelrivikEntityClass.JalrotorTag. If the interface keeps the old type, the implementing class no longer satisfies it. I'll swap the three signatures to MtoTag and import MtoEntity. Method names, ListFilter and the Guid id stay as they are.

I'll keep the JalrotorEntity using for now. Some types in that namespace, such as JalrotorOption and JalrotorDataTag, are still referenced elsewhere, so removing it broadly is premature. Callers of ITagOperations, probably view models, still need a look so they pass and receive MtoTag. A test should check that the offline implementation compiles against the interface and that AddOrUpdateTag returns the manager's MtoTag.